The store tests check the buy-5-items achievement counter after a successful purchase, but not the buy-25-items counter. They also do not check that a failed purchase for lack of money logs an error. Both should be asserted, so regressions in either show up.

Right now the successful-purchase test checks that the save file exists and that the worn weapon is "Cardboard(Clone)". It also checks that the BUY_5_ITEMS achievement counter is 1 and that the Steam stat "items_bought" is 1. A single purchase should advance every buy-count achievement, but nothing checks BUY_25_ITEMS. If that counter stopped being incremented, no test would fail. I'm adding an assertion that its iCounter is also 1 after the first buy, next to the BUY_5_ITEMS check so the two are read together.

In the insufficient-funds test, TryBuyEquip is called with too few vinyls. The test checks that the vinyl count stays at 150, that helmet 8 is not owned, and that the current helmet is still Standard. It never checks the error feedback. I'll assert that EngineHost.Log contains "Error: NO HAY PASTA!!!!!" right after the call. That pins down that a failed purchase reports the error and does not only silently skip the buy. The exact text probably needs confirming against the store code so the test is not brittle.